Batted balls come off the bat at the wrong speed. The hit routine reads its force as a speed in km/h, but the fence-catch solver hands it a value in the force unit that error balls and fence catches already use (300 means 35 m/s). A ball solved to land 60 m out in 3 s should land there, short only by air drag, and the forced hits in tests should keep their flight.

Right now MakeHitBall treats `force` as km/h. It divides by 3.6 to get m/s, multiplies by `ballPhysics.GetMass()`, and passes that to AddForce. The fence catch works differently: PhysicsUtil.CalcDegreeAndVel_ByTime_HitBall solves for a force in the other unit, a speed put through RevertForce and multiplied by mass. PlayerManager passes that value straight to MakeHitBall, so the ball is launched at the wrong speed. I could convert to km/h at each caller instead. But error balls and fence catches already share the force unit, so the simpler fix is to make MakeHitBall accept that unit too and undo it with PhysicsUtil.ConvertForce. I'll rewrite the doc comment so it states the new unit.

Any caller that still passes km/h will now be wrong. The test helper AnimTests.ForceHit is one: its values need rescaling, so 130 becomes 309.1, 170 becomes 404.3, 100 becomes 237.8 and 175 becomes 416.2, and its comment needs updating. The GameConfigTBL Hit_*_Power values and the slice table probably need a look too. A test should solve for 60 m in 3 s and hit with that force. It should then assert the impact time falls between 2.5 and 3.0 s and the distance between 48 and 60 m, which allows for drag.